WriteCalibrationSSD sends the calibration SSD value to the wrong sensor parameter. It writes parameter 1 instead of 4, so the calibration SSD is never actually set on the sensor. The cached calibssd value then no longer matches the device. It should write parameter 4 in Legacy mode.

Right now WriteCalibrationSSD calls WriteToSensor with parameter 1 in Mode.Legacy. On HS_SUCCESS it sets the calibssd field by reflection. Even the comment in that block says it writes parameter 1 and not 4, so the wrong parameter number is spelled out there. Because a successful write to the wrong parameter still returns HS_SUCCESS, the cache gets updated and nothing looks wrong locally, while the sensor's SSD stays unchanged. Some other setting is probably overwritten instead. The fix is to pass 4 as the parameter. TableNumber and Mode.Legacy stay as they are, and I'll correct the comment to match.

I'm leaving the reflection write to calibssd alone. Its fragility on a field rename is already noted in the comment and has nothing to do with this bug. Other overloads or callers that write the SSD should get a look in case they repeat the parameter-1 mistake. A test with a fake link should check that the outgoing message carries parameter 4 in Legacy mode with the given table number. It should also check that calibssd is updated only when the result is HS_SUCCESS.